The update-job tests in Backend.Tests duplicate the code that builds the container, the job and the trigger bundle and then runs UpdateJob. The failing-server test repeats it inline because the shared helper asserts that no error was logged, which is exactly what that test expects to happen. The helper's error check also quietly exempts any line that contains "servicename", which can hide real errors in the happy-path test. I want one shared way to run the job and get its log back, with each test making its own assertions about errors.

Right now ExecuteUpdateJob catches the log through StandIn.CatchLog, builds the remind container, creates an UpdateJob with a SimpleTriggerImpl trigger wrapped in a TriggerFiredBundle, and executes it. Then it asserts that no log line starts with "Error|" unless that line also contains "servicename". That final assertion is the reason UpdateJob_FailingServerIsLoggedAndNothingExtracted cannot use the helper. That test expects an error about the missing ServiceUpdater.zip, so it copies the whole setup inline and reads log.Logs itself.

I'll change the helper so it makes no assertions and just returns the captured lines as an IList<string>. The happy-path test then asserts DoesNotContain on lines starting with "Error|", and the failing-server test asserts Contains on its expected message. I'm dropping the "servicename" exception entirely. It isn't clear what it was covering, and a blanket carve-out in a shared helper can mask real problems. If the happy path really does log such an error, the test will now fail and show it, and that's better than hiding it. I'll check whether log.Logs is already an IList<string> or something the return type can take directly. It probably is, since Contains and DoesNotContain already run on it.

I'm not adding a parameter to the helper like "expect errors", because that keeps assertion logic in the runner and makes the call sites harder to read. Returning the log is simpler, and the assertions stay next to the intent of each test. While I'm there I'll inline the trigger variable so the helper builds the bundle the same way the duplicated copy did.

Both tests keep checking the same things about files. The happy path still requires ServiceUpdater.zip and ServiceUpdater.exe in UpdaterFolder("TestService"). The failing test still requires that folder to have no files after TestConfig points UpdaterSourceDirectory at "Missing". The log has to be read after the container is disposed so that anything logged during disposal is included. Since the helper returns after the using block, that still holds. No other files need to change.